The keyboard-emulation test in the test project opens a fresh window for every input it types and has to win keyboard focus again each time. That makes the test slower and more exposed to focus timing than it needs to be, and a lost focus would send the typed characters somewhere else. I want one window and one text box for the whole test, with every input checked on its own. The expected strings stay the same: "AB CX" for the plain bytes and "123456789ABCX" for the sample code.

Right now the `Tippen(ini, hex)` helper does all the work for each input. It creates a `Form` with a `TextBox` and spins `Application.DoEvents()` until the box has focus. Then it sets up a `Config` with emulation state "AUS" and suffix "88", runs `ini.Analyse`, and reuses the focus stopwatch via `sw.Restart()` to wait up to 5000 ms for the text to end in "X". `TrackingCodeOrPlainTextIsTyped` calls it twice, so the window and the focus wait happen twice. Each new window is probably another chance for focus to land in the wrong place.

I'll turn it around. The test method owns the `using (Form f ...)` block and the focus setup. The helper becomes `Tippen(TextBox tb, DataMatrixIni ini, string hex)` and only clears the box, configures, analyses and waits. Since the focus stopwatch no longer lives in the helper, it starts its own `Stopwatch.StartNew()` for the 5000 ms wait. The `DataMatrixIni` is loaded inside the form block, and both assertions run there against the same box. The `using System;` directive no longer appears to be needed once the helper moves, but that still needs a check against the rest of the file.

The key edge case comes from sharing the box. After the first call it already ends in "X", so the wait loop would exit at once on the second call and return stale text. The helper therefore has to set `tb.Text = ""` before it calls `Analyse`. The test should still check each input on its own: the zero byte in "41 42 00 43" comes out as a space, and `DataMatrixIniTests.Beispiel` comes out as "123456789ABCX". Each ends in the suffix character, and neither result carries text over from the earlier input.